The voucher details report ignores the options the user picks. Changes made in its options dialog never reach the grid, and refreshing the report does nothing. Its options are also reset to defaults whenever the form loads, so anything set before the form opens is lost. After confirming the dialog or refreshing, the report should rebuild its list from the current options, so it shows what was asked for.

Right now frmVoucherDetails_Load always assigns a fresh ParamVoucherDetails to DisplayOptions. That wipes out any options set before loading. The customize handler opens ReportCustomize with ShowDialog() and throws away the result, so the grid keeps its old contents even after OK. UpdateReport is empty, so a refresh request does nothing. The fix is to create the options only when DisplayOptions is Nothing, in both Load and SetParam, since SetParam may run first. The dialog should be shown owned by the form, and PutData should run only on DialogResult.OK, so Cancel leaves the grid alone. UpdateReport should call PutData. frmDepreciation gets the same changes.

PutData is meant to cut the grid back to its header row, but setting grd.Rows.Count to 1 alone probably does not clear what is already there, because the grid seems to count rows after the header. I set it to 0 first, then to 1. Otherwise every rebuild would add rows on top of the old list. A test should open the report, answer the options dialog, check the lines, then change an option and refresh. It should check that the lines are replaced, not added to. The depreciation test does this through F12.